When the head office sends master data to a branch, the links between records do not reliably come out as branch IDs. A scale's text lists keep the head-office scale ID. A cash category whose VAT the branch lacks only logs a warning, then fails the lookup and stops the whole send. An account shared by several warehouses goes into the merge more than once. Every link in the data sent to a branch should point at the branch's own rows. A link that cannot be resolved should drop only the row that carries it, so every other record is still sent.

The master-data send in the items manager walks each kind of record and rewrites its foreign keys through dictionaries that map head-office IDs to branch IDs. In a few places that rewrite is wrong or fragile. The balance text lists are built from `balance.BalancesTextList` and copy `BalancesID` straight across, so the branch row keeps a head-office scale ID and no `ServerID`. Their `ID` comes from `balancesTextListKeys[...]`, which throws for a list the branch does not hold yet. For cash categories, a missing VAT logs `ImpossibleSendForMissing` and then falls through to `vats[cc.VatID]`, which cannot succeed, so one bad category ends the run. The warehouse account merge receives the same account once per warehouse that uses it.

The fixes follow from that. The text lists should come from the head-office balance in `balancesToSend` matched on `balance.ServerID`. `BalancesID` should be the branch balance's ID and `ServerID` the head-office list's ID. The key lookup should use `TryGetValue`, so a new list gets ID 0 and is inserted. The cash-category loop should `continue` after the warning. The later `BulkMerge` should skip rows whose `ID` is still 0, because a skipped category never got a branch ID and merging it would be wrong. The account merge should take `DistinctBy` on ID.

I prefer skipping the one row over two other options. Failing the whole send holds back every unrelated record because of one dangling reference. Sending the row with a null link fits a required link badly, since a category without a VAT or a payment type without a method is meaningless on the till. The exception is a supplier's `RebillingFor`. It is optional, so when the supplier it points at was never mapped to this slave, I expect the supplier to arrive with that field null rather than be left out. I still need to check that the supplier and payment-type paths already behave this way.

The test needs to build one head office that covers each case at once. It needs a text list on the scale, an item variant with a line, a supplier that rebills for an unmapped supplier, a customer, two cash categories (one on the sent VAT, one on a VAT that is never sent), and a payment type whose method the branch does not have. The supplier, the customer, the two cash categories and the payment type are mapped to the slave. The job runs twice, and the variant's `UpdateDate` is bumped in between. The second run is what matters: rows already on the branch must take the update path (key found, merged by ID) without duplicates. The bumped variant also gives a known value that `LastSentData` has to reach, which proves the run completed rather than aborted.

The test should check several results. The branch VAT's sub-account must point at the branch copy of the main account. The single text list must carry the branch balance ID and the head-office ID as `ServerID`. The variant line must carry the branch variant ID and its own `ServerID`. The rebilling supplier must have a null `RebillingFor` and a branch sub-account. The customer's `AccountingAccountID` must be a branch sub-account. Exactly one cash category must arrive, on the branch VAT, and no payment type must arrive.

Because the test asserts `Single()` on text lists, variant lines and cash categories, it also catches duplicate inserts across the two runs. That matters for the text lists, which before the fix could get ID 0 on every run.